The "is a device inserted" check and the key's application-opening code each run their own copy of the SKF_EnumDev size-query-then-fill sequence. The two copies already differ in small ways and can drift further. Device enumeration should behave the same way in both places and be maintained in one place.

Right now the detection method in this file resolves SKF_EnumDev through NotHostingDLLHandler. It calls it once with a null buffer to get the size and bails out on a non-zero return or a size of zero or less. It then fills a StringBuilder and reports true only if the second call returns 0 and the buffer is non-empty. OpenApplication in SKFHelper does nearly the same thing but ignores the second call's return code. I'll add an internal static EnumDev helper on SKFHelper that takes the library handler. It returns the first device name, or null on any failure, including a null delegate. Detection then reduces to a null-or-empty check, and the System.Text import here is no longer needed.

I prefer a string-returning helper over a bool-returning one because OpenApplication needs the name to pass to SKF_ConnectDev. That means OpenApplication has to be updated too: it should bail out early on a null or empty name and declare its own ptrSize for the later SKF_EnumApplication calls. A test should pin down two things. Detection returns false when the library lacks the export or the size query fails. OpenApplication now stops early when the second enumeration call fails instead of connecting with a garbage name.